Many modules keep their own small wrappers that look up Farsi message strings by calling FarsiMessages.ResourceManager.GetString with FarsiMessages.Culture directly. This lookup logic is duplicated everywhere. Every module should fetch localized messages through one shared entry point, so lookup behavior stays consistent and can change in one place.

In this file, Messages has a private Get helper that calls ALSARIA.Entity.FarsiMessages.ResourceManager.GetString(name, FarsiMessages.Culture). HasNotData, DeleteWarning and YesOrNo all go through it. The same helper is copied into many other resource classes, such as PcPosResource, the Scales and BargehTax Resource classes, AppMsg, Strings and TitleMessage. Some properties skip the helper and inline the full call. Each copy reaches into the resource manager and culture on its own.

I will route every lookup through one GetLocalizedString(name) method on FarsiMessages and delete the per-class Get helpers. Keeping the helpers and only changing their bodies would still leave dozens of trivial wrappers behind. The property names and key strings stay exactly the same, so callers are unaffected. I still need to confirm that GetLocalizedString resolves with the same culture as before, and that its result for missing keys matches the old null return or is deliberately different. A test should check that these keys return the same text as before.